Tuning numbers are scattered as bare literals through the Sproti code. Examples are the orphan-check delay, the fade duration, the cultivate wait, the pop sound name and its pitch, nursery radius and distance limits, the tree perk radius, and the Sproti height. The same value is repeated in several places and can drift apart. Each value should be defined once and referenced by name, with no change in behaviour.

In SprotiAI the first orphan check is scheduled after a hardcoded 5f. The Rig fade is built with 1.5f. The cultivate step waits until m_stateTime reaches 0.5f. The despawn poof plays "sfx_pickable_pick" at pitch 2f. Other files repeat their own literals: 32f for the nursery-to-tree distance, 15f for the nursery radius, 12f for the perk radius, 0.3f for chest anchoring, 1.11216f for the Sproti height, and 1000f for the marker health default. The pop sound or fade length may be wanted elsewhere. When a value is duplicated, changing it in one place silently breaks the others. So I am giving each value a named home next to the concept it belongs to. The fade duration goes on SprotiFade, the pop sound and pitch on NetSound, and the timing constants on SprotiAI itself. I am not making these configurable, because the goal is only one source of truth.

Every replacement has to keep its current value exactly: 5, 1.5, 0.5, pitch 2 and the same sound id. The `<` comparison stays as it is. The nursery grid is one place to be careful. It currently floors the literal 30f, and I express it as radius divided by grid step. That only matches if the nursery radius is 15 and GridStep is 0.5, so I need to check that. A test should confirm the cell count, fade time and orphan delay are unchanged.